The accessors on the app state and instrument objects have long, inconsistent names such as GetSymbolInfo, AddLogLine, GetAccountsById and GetFillList. These names clutter every call site. They should be shortened to a consistent style across the codebase, and behaviour must not change.

In the copy-to-clipboard handler, the code formats the items using the instrument's symbol, which it reads through GetSymbolInfo().Sym. The write only happens when a clipboard is available. Either way, the handler then logs the item count through GetState().AddLogLine with the StringTable.Ji() category. This is part of a wider rename: GetSymbolInfo becomes GetInfo, AddLogLine becomes Log, GetAccountsById becomes GetAccounts, GetFillList becomes GetFills, and AllEntries becomes Entries. The fix is purely mechanical. I update the call sites to the new names and leave arguments, ordering and the clipboard null check as they are.

The renamed methods themselves, on the state, instrument and journal types, have to change at the same time. The other MainWindow3 partials and TradeManager, which use these names, are updated alongside. I still need to search the project for any remaining callers, including any through interfaces. The build is the main check. A test should confirm that the copy action still logs the count even when the clipboard is null.